The NVENC encoder's hardware-availability check hard-codes Media Foundation GUIDs and the hardware enumeration flag as raw literals with trailing comments. The project already keeps these values in a shared interop class. The check should use those shared values, so the numbers live in one place and a typo in one file can't quietly make hardware H.264 detection fail. Behaviour must stay exactly the same.

The probe in NvencVideoEncoder starts Media Foundation and builds two MFT_REGISTER_TYPE_INFO structs, one for NV12 video input and one for H.264 video output. It then calls MFTEnumEx with the video-encoder category and the hardware flag 0x00000004, and only checks whether the count is above zero. Every GUID is built from a string, all but one with a comment naming it, which duplicates what MfInterop should already define as MFMediaType_Video, MFVideoFormat_NV12, MFVideoFormat_H264, MFT_CATEGORY_VIDEO_ENCODER and MFT_ENUM_FLAG_HARDWARE. Since no other file changes, those members probably exist already. I still need to check that their values match the literals here exactly and that the flag's type fits MFTEnumEx's parameter.

I'll keep the local `category` variable rather than passing the shared field straight in. MFTEnumEx takes it by ref, and a static readonly field can't be passed by ref outside its static constructor. Startup, the struct shapes, and the way the count is read all stay as they are. Any test should pin that the shared constants equal the previous literal GUIDs and the value 4.